When the drawing is in コマ送り (step-by-step) mode, simply opening the 描画 menu or its 描画 submenu moves the frame on, as if a normal replay had been asked for. Opening a parent menu should only open it and leave the current frame where it is.

Right now the two parent items, 描画ToolStripMenuItem and 描画ToolStripMenuItem1, sit in the Handles list of 通常描画ToolStripMenuItem_Click. Opening either menu therefore runs the normal replay handler. That handler sets 描画タイプ and calls 描画, so it probably resets or moves 開始, and the コマ送り position is lost. The parent items should act like the other top-level menus instead. ﾌｧｲﾙToolStripMenuItem_Click already handles ﾌｧｲﾙ, 線, 編集 and the others, and it only sets 連続線入力 = 0. I'll take the two 描画 items out of the replay handler and add them to that one. They will then also end keyboard line mode, as the other parents do. Guarding inside the replay handler on the sender would be more fragile, because 通常描画 itself must still replay.

The test builds two converted lines with a right-click between them, turns on コマ送り描画, then clicks both parents. It checks that 開始 is still 4, the value it has just after コマ送り描画 in that setup.